The MGVService client proxy still types keyboard and image payloads as the MGV6 transfer objects (TecladoTO, ImagemTO under Alnolor.MGV6.Comuns.TOs). The rest of the service contract is moving to the MGV7 versions of these TOs, so the client no longer matches the interface it implements, and callers holding MGV7 objects cannot pass them to ImportaTeclado or ImportaImagem. All keyboard and image import operations on the client, in their sync, Begin and event-based async forms, should accept the MGV7 types. Return codes and every other operation stay as they are.

The client class forwards every call to base.Channel, which is the IMGVService contract. Today ImportaTeclado, BeginImportaTeclado, both ImportaTecladoAsync overloads and the private OnBeginImportaTeclado adapter all take Alnolor.MGV6.Comuns.TOs.TecladoTO[]. The image path is built the same way with ImagemTO. OnBeginImportaTeclado and OnBeginImportaImagem pull the array back out of the object[] inValues with a hard cast to the MGV6 array type.

The interface is being updated to take MGV7 TO types. I can see this for the CampoExtra operations, and the export side of the client already hands back MGV7 TecladoTO and ImagemTO. Once IMGVService expects MGV7 arrays for ImportaTeclado and ImportaImagem, the client's MGV6 signatures stop satisfying the interface and the base.Channel calls no longer type-check. The import methods in this part of the client need to follow. I should also confirm that the interface declarations for ImportaTeclado and ImportaImagem really switch to MGV7 in the same change, because the two sides have to agree.

I am only changing the parameter types. The return type stays Alnolor.MGV6.Comuns.EntidadesImportacao.ERetornoImp[], as it does for the CampoExtra operations. The namespace of the client itself stays Alnolor.MGV6.WebService.Negocio.MGVService, and so does the ClientBase<...IMGVService> reference in the delegate setup. Regenerating the whole proxy with svcutil would also be possible. I avoid it because this client carries hand-edited doc comments, and the attributes are being adjusted in another part of the partial class. Regenerating would throw away both. A minimal edit in place keeps the rest stable.

The edge case is the cast inside the OnBegin adapters. inValues is an object[] that the Async overloads build from the typed teclados or imagens argument. If the method signatures change but a cast is left on MGV6, the code no longer compiles, since an MGV6 array cannot be assigned or passed where an MGV7 array is expected. It would then fail at build time, not with an InvalidCastException at runtime on every event-based async call. So each cast must move to MGV7 together with the signatures it serves. Array covariance does not help here, because MGV6 and MGV7 TOs are unrelated types.

Other work has to follow. Any caller in the negocio layer that builds MGV6 TecladoTO or ImagemTO arrays for import probably needs to build MGV7 objects instead, or convert to them. That still needs a look. The project also needs a reference to the assembly that defines Alnolor.MGV7.Comuns.TOs, if it does not already have one. The remaining import operations on the client, such as ImportaTextoGenerico, should be checked for the same mismatch against the updated interface.

A test should pin down three things for both ImportaTeclado and ImportaImagem. First, the client compiles against the interface. Second, a synchronous call with an MGV7 array reaches a stub channel unchanged. Third, ImportaTecladoAsync and ImportaImagemAsync complete without a cast failure and deliver the ERetornoImp[] result through the completed event. The async path's cast is one a compile-only check would also catch.